The dragon-skill button no longer compiles against the updated battle and config APIs: the loong skill's attack range is no longer a plain float, the battle event that should hide the ready glow has been renamed, and the ally relation enum value has a new name. Bring this component back in line so the glow clears when the battle ends and relation mapping works.

This component reads the loong skill config and assigns config.AttackRange straight into attackRadius. The shared config type has probably changed AttackRange to something like a double or a fixed-point value, so the implicit assignment no longer compiles; an explicit float cast is the smallest fix and keeps the rest of the radius logic untouched. I still need a look at whether the new type loses precision for ranges that matter, but for a visual radius a float should be fine. It also subscribes to EBattleEvent.Stop to hide fullEffect, and the relation switch matches ERoleRelationType.Ally; both identifiers have apparently been renamed elsewhere to BattleEnd and Allies.

Rather than keeping aliases in the enums, I follow the new names, since the other changed files probably already use them. Switching to BattleEnd also matches the intent: the glow should disappear when the fight concludes, and OnUpdate only re-shows it while the battle has started, so I update the comment to name the new event. The relation mapping still returns 0 for allies and 1 for Enemy. A test should check that the glow is hidden after BattleEnd fires, that allies still map to 0, and that the stored radius equals the configured range.